Two problems in the dashboard service's OAuth data handling. First, when there is no signed-in user, setting up the extension's OAuth credentials fails with a null reference, even though the credential lookup already falls back to "-1" as the user id. Second, when a nested field is expanded, the expanded fields get the table identifier of the first table in the data source and not the table actually being expanded. That breaks queries on data sources with several tables.

In the extension setup, the credential lookup already guards against a missing user by passing `this.UserData?.UserId ?? "-1"`. A few lines later, though, `jalritiaExtension.UserId` is assigned straight from `UserData.UserId`. With no signed-in user this dereferences null and throws, so the fallback on the line before never helps. The fix is to apply the same null-conditional with the "-1" default to that assignment. The extension's user id then matches the id used for the credential lookup. The comment admitting the mismatch can lose its caveat. I'll keep the fallback literal the same as the existing one rather than invent a new convention.

In the expand path, the new `expandDataSource` is built for `tableId`. The identifier copied onto its fields, however, comes from `requiredDS.Tables.FirstOrDefault()`, which is just whichever table comes first. With a single table that happens to be correct. With several tables, the expanded fields point at the wrong table. Selecting the table whose `Id` equals `tableId` fixes this. A table with that id is probably always present at this point, given that `tableId` was used to build the data source. If it isn't, this still throws a null reference, as the old code would on an empty table list. I'll note that rather than add silent handling.

Tests should cover setting up the extension with a null `UserData` and checking that `UserId` is "-1". They should also cover expanding a field on a data source whose target table is not first, asserting that every expanded field carries that table's identifier.